Colour-to-hex conversion is duplicated: the fader and the lyrics display each carry their own private helper, and the two do not agree. The lyrics one never clamps channels to the 0–1 range. Both should share one conversion that sits beside the existing hex-to-colour reader, so the round trip stays consistent.

Right now Fader stores the previous fade colour in PlayerPrefs through its own private ToHex and ToHexByte. Those produce RRGGBBAA, clamping each channel with Mathf.Clamp01 before scaling by 255 and rounding. Its doc comment says this is the form ColourTools.HexToColor reads. LyricsDisplay has its own ToHex that builds the same layout but skips the clamp. A sung colour with a channel outside 0–1, such as an HDR value, would give out-of-range numbers and a malformed rich-text colour tag. The writer and the reader also live in different places, so they can drift apart.

I'll put a public ColorToHex in ColourTools next to HexToColor and keep the clamping version as the one true behaviour. Then I'll point both Fader and LyricsDisplay at it and delete their private copies. I'm not making one component call the other, because this conversion is not specific to either of them. Any other hand-rolled converters probably deserve a look too. A test should pin these cases: opaque black gives "000000FF", channels above 1 or below 0 clamp to FF and 00, and HexToColor(ColorToHex(c)) round-trips to within 1/255.